When the settings form opens, the handlers behind its option checkboxes (batch deletion, history-edit lock, indexing and compression messages, automatic search and filter, ERP user validation, automatic updates, new case file visible to all users) probably run before the user touches anything. Those callbacks should react only to real changes, not to the form setting up its controls, so that opening the form does not trigger side effects or alter stored options.

InitializeComponent wraps the checkboxes in BeginInit/EndInit and sets their initial ToggleState in between. If the ToggleStateChanged subscriptions are attached before those values are assigned, every designer-set state fires the handler during construction. I want the ten subscriptions (chkCancellazioneBatch, chkBloccaModificheStorico, chkNuovoFascicoloVisibileTuttiUtenti, chkMsgIndicizzazioneKo, chkMsgIndicizzazioneOK, chkMsgCompressioneFileKo, chkFiltroAutomaticoFormRicercaFiltriCateg, chkRicercaAutomaticaFormSceltaFascicoli, chkValidaUtentiGestionale, chkAggiornamentiAutomatici) attached only after the last EndInit and before ResumeLayout, so the initial state is in place before anyone listens. Note that chkBloccaModificheStorico is wired to chbAbilitaModificheStorico_ToggleStateChanged; the name mismatch is unclear, but I keep that pairing.

I prefer this to adding an "is loading" flag to each of the ten handlers, which is repetitive and easy to forget in a new one. The risk is that the designer may regenerate this method and move the lines, so I should consider whether the subscriptions belong in the constructor after InitializeComponent instead. The earlier subscriptions for these controls must go, or every handler fires twice. It also still needs a look whether the form reloads values from configuration later, for example in Load, since that would fire the handlers again. A test should confirm that constructing the form calls none of the handlers and that one user toggle calls the right handler exactly once.